The property wrapper classes, including this one with CX and CY, hold their temporary buffered storage in a local variable inside VCL_PopulateStorage and VCL_PopulateFromStorage. Across classes that local goes by xStorage, NewStorage, OldStorage, Temp_Storage, Temp, ATmpStorage or store. That makes the shared pattern harder to read and compare between classes. I want one consistent name everywhere, with no change in behaviour.

In this class, VCL_PopulateStorage builds a new Offset.__T_VCL_TMP_STORAGE__ when __VCL_TMP_Storage__ is null. If a handle exists, it captures CX and CY through the getters, which still read the native object because the field is unset. It then assigns the result to the field. VCL_PopulateFromStorage takes the buffer into a local and clears the field. Only after that does it write back the CX and CY entries that are assigned, so the setters reach the native handle. The logic is right. The problem is only the local's name, xStorage, while sibling classes use their own names for the same role. I'll use "storage" in both methods of every class. It matches the field's meaning and reads naturally. In GPPen I'll also update the comments that say "store" so they match.

This is a pure rename of a method-local variable. Call order, the field-clearing step, the IsAssigned checks and the base calls stay exactly as they are. Nothing else can reference a local, so no callers change. Existing tests should pass unchanged. A test that pins this down would check the round trip: CX and CY survive losing and regaining the handle, and unassigned values are left alone.